The extras box in the collector's edition does nothing: its biography, FBI files and level guide buttons don't open the extras. Right now the only way to reach those windows is through a host script word, open:PersonBiographyWindow:n and the like, which skips the box entirely and lets a script start at any item. The buttons should open each extra at its first item, a standard build should still show the box without extras, and the script host should stop offering its own way into these three windows.

Today the host's open: word splits on colons and takes an optional number. It then opens PersonBiographyWindow or FbiFileWindow through windowManager.openWindow and calls setup(n) and showNow. For LevelGuideWindow it calls the static openWindow with a flag for whether a level object exists, then setup(n). That is the only way into these windows, which is why the tests reach them through it. The window the player actually uses, ExtraBoxWindow, has an empty body, so its buttons go nowhere.

I'm putting the opening logic into ExtraBoxWindow.onCreated. The biography and FBI file buttons open their windows with fog, starting from the configured minimum indices. The level guide button opens its window at 1. The host's open: cases for these three then become redundant and would make a second path that doesn't match the game, so I'm removing them, along with the number argument and the rescueteam.ui.extra using. open now takes everything after "open:" as the window name. The remaining cases (AnyClickWindow, BonusButtonInfoPopup, LobbyInfoPopup) don't use a number, and the header comment should list them. LevelGuideWindow.openWindow is called without an argument, so its signature probably changes too, and I need to check any other callers.

The tests switch to a collector-mode game that presses EXTRA_WINDOW and then BIOGRAPHY or FBI_FILES. The biography's last item is now reached by pressing RIGHT from 2 to 13, and it should show the left button enabled and the right button disabled. A standard build should show ExtraBox1 active, with none of the three windows opened by their buttons. The generic menu-button check drops EXTRA_WINDOW, because the extras tests now cover it.